The daily full send of all students with a login is meant to run once per day. It breaks around the new year. Comparing only the day of the year means that after 31 December the full send stops happening, or happens at the wrong times, until the day numbers catch up. The daily full resend should work correctly across year boundaries.

Right now the check compares lastSendAllElevesWithLogin.DayOfYear with DateTime.Now.DayOfYear. It triggers a full send when the stored day number is lower than today's, or higher than today's plus one. The year is ignored. Say the last send was on 31 December (day 365) and today is 2 January (day 2). The "less than" test fails. The "greater than today+1" test succeeds, so that case happens to work. But if the last send was on 1 January of last year and today is 1 January, neither test fires, so the full send is skipped when it should run. The second clause looks like it was added to cover the wrap-around, and it does so only partly.

The fix is to compare the full dates instead: lastSendAllElevesWithLogin.Date against DateTime.Now.Date, and against DateTime.Now.Date.AddDays(1) for the guard against a future date. This keeps the same two-sided shape, and the year is now part of the comparison. If the timestamp is later than tomorrow, for example after a clock change, the full send still happens. A test should cover three cases: a last send from yesterday, including 31 December with "now" on 1 January; the same calendar day a year earlier; and a send earlier today, which must not trigger another full send.